The trick-winner logic and the two deal-animation coroutines in the card shuffle script are hard to follow because of opaque local and parameter names. In the winner calculation, one variable holds the running highest tag and another collects the positions of trump (Hakam) cards played, but their short names say neither. Both coroutines take a boolean that chooses between the four-seat and six-seat layouts, yet it is just called "flag". Give these clear, descriptive names so the code reads on its own. Behaviour, including tie handling and animation choice, must not change.

The winner method walks the played Cards list with two locals. CM starts at 0 and tracks the highest tag seen so far. Each time a card of the right suit has a tag that is at least CM, CM becomes that tag and ans becomes the card's index. Cat is a List<int> of indices whose first name character matches Hakam.name[0], so it records where trump cards were played. If Cat holds exactly one entry, that entry wins. If it holds more, the loop keeps the highest trump tag. If it is empty, the loop keeps the highest card of the suit led by Cards[0]. Nothing is broken here. The trouble is that CM and Cat do not say what they hold, so anyone checking the trump rules has to work out their roles first.

I will rename CM to HighestValue and Cat to HakamPadiIndex. The second name keeps the game's own word Hakam, which is already used for the trump card object. It also says plainly that the list holds indices and not cards. I thought about extracting helpers or turning the three tag-comparison loops into one shared routine, since they repeat the same pattern. That would touch control flow, though, and the >= tie-break, where the later card wins a tie, is subtle enough that I would rather not disturb it in a readability pass. Renaming only keeps every comparison, every bound and the count increment exactly as they are.

BackCardShuffling and StartShuffling each take a bool named flag. In both, !flag selects the four-player path: checkfordeck is 4, checkforposition is 3, and animations come from CardAnimation4. The other branch is the six-seat layout, as the comment about rounds of 4 or 6 steps and the last seat being 3 or 5 makes clear. So a true value means six players, and I will name the parameter sixPlayers. I keep the sense of the boolean as it is and do not invert it into something like fourPlayers. Inverting it would force every caller to flip its argument, and an inverted meaning is easy to get wrong.

Since these are parameter renames on private coroutines, callers pass the value by position and need no change. I will still search the class for named-argument calls like flag: true, which would break. The XML doc param tags have to follow the new name too, or the docs drift and the compiler may warn about a param tag with no matching parameter. CM and Cat are locals, so their scope ends with the method. I need to rename every use in all three branches so that no stray reference keeps compiling against some other symbol, such as a field or type that happens to share the old name.

The edge cases are exactly those the current code already handles. Ties on tag go to the later index. A single trump bypasses the tag comparison completely. In the no-trump branch Cards[0] always matches its own suit, so ans stays a valid index. None of this depends on the names, and the rename does not change it.

A test should feed fixed card lists into the winner method and assert the returned index for several cases: a single trump, several trumps with a tie on tag, no trump with a tie in the led suit, and no trump active at all. Those results should match what the current code returns. For the coroutines, a check that a true argument drives the six-seat animation set while false drives CardAnimation4 would show the renamed parameter still means what it used to.